The invoice and order "N Confirm" downloads confirm the batch before writing the XML or CSV file. If the write fails, for example on a bad path, the batch is marked downloaded and the data is lost. A failed write should leave the batch unconfirmed so it can be fetched again.

Today InvoicesToUserXMLNConfirm and InvoicesToUserCSVNConfirm, and the matching order methods, call ConfirmDownload with the first row's BatchID first. Only after that do they call Common.WriteXML or Common.WriteCSV. The XML doc comment even says the batch is already confirmed if the write throws. So any IOException comes too late, and the next InvoicesToUser call no longer returns those rows. The fix is to swap the order: write first, keep the XML string WriteXML returns, confirm, then return that string. I'd rather reorder than wrap the write in a try/catch and undo the confirm, because there is probably no un-confirm call to fall back on. The empty-table branch stays the same, and the doc comment has to be reworded.

In the tests I want a path whose parent is a regular file, so both the XML and CSV calls throw an IOException. The next successful CSV call must then still contain the same bill or order. That proves the failed calls left the batch unconfirmed.